Users are never told when a requested report becomes ready: the background watcher sets its interval and then stops without ever asking the server. It should check periodically while requests are pending and no download is running. Each ready report should be announced exactly once, including reports already ready at login.

Right now the method that the watcher thread runs, probably WatchForNewRequests, replaces `_sleepTime` with the configured number of minutes and then returns. The thread ends at that point, so `OnReportReady` is never reached from polling. I want a loop that never exits. On each pass it asks `ServerProxyCommon.Instance.FetchReportRequests()`, but only when `_suspended` is false and `_requestsCount` is above zero, so the server isn't hit while nothing is pending or a download is in progress. Then it sleeps for `_sleepTime`. The check comes before the sleep, so anything already ready at login is announced on the first pass without waiting.

A report probably stays `IsREADY` across several polls, so filtering on status alone would announce it again and again. I'll keep a static `HashSet<int>` of announced ids and use `Add`'s return value as the filter. That gives once-only announcement and needs no extra state on the report.

The set is touched only from the watcher thread, so I don't think it needs a lock. It also never shrinks. Tests should check three things:
- a report that stays ready across multiple passes raises the notification once;
- no fetch happens while suspended or when the count is zero;
- a report ready at startup is announced before the first sleep.